Since the project's root namespace became SYRIVO, the T3 summary no longer reacts when a T3 slip or the T3 return schedule changes: its box totals, DIST copies and slip counts stop following the slips, and its imports still point at the old namespace. The summary should again recognise both senders and have a named way to tell whether a slip was updated, added or deleted.

In the dependent-data handler, the summary takes declass.GetType.ToString.ToUpper and compares it against "BT.T3RETSchedule" and "BT.T3SLIP". GetType.ToString returns the namespace-qualified name, so after the rename it starts with "SYRIVO." and neither branch ever matches. RetCrud is never set, PopulateReadOnlyFields is not called, and the slip branch that keeps the totals in step is skipped without any error. The imports of BT.T3Form and BT.T3_Summary_Fields have the same stale prefix. I could replace the string checks with TypeOf ... Is tests, which would survive later renames, but TRUSTSETUPSCHEDULE and probably other dependent classes use the same upper-cased string comparison. So I'll just change the prefix to SYRIVO and keep the pattern the same across classes.

Callers such as TRUSTSETUPSCHEDULE now pass a Globals3.ActionType to UpdateDependentData. I'll add a public UpdateType enum whose members DEUPDATED, DEADDED and DEDELETED take their values straight from ActionType.Update, Add and Delete. That gives the summary readable names for the three kinds of slip change, and they compare equal to what callers pass. Other places that still test "BT." strings need a search. A test should run UpdateDependentData with a T3Slip sender and check that the totals and counts move. It should also run it with a T3RETSchedule sender and check that the read-only fields are filled.